Saving a batch of DataTable changes can leave the database half-updated. If one command fails partway through, the rows already written stay in the database while the local change states are kept, so a retry sends those rows again. New rows also get a created date that depends on how the server parses a day-first string, when they should always get the right time.

Right now the method opens myConnection and runs one command per changed row inside the using block, with no transaction. The comment before dT.AcceptChanges() says an exception leaves the change states as they were so they get sent again. That resend only makes sense if nothing was written, and today earlier rows are already committed, so a retry probably duplicates inserts or repeats updates. I'll begin a DbTransaction right after Open, attach it to myCommand, and call Commit just before AcceptChanges. Disposing the connection without committing should roll the work back, so a failure leaves both the database and the DataTable as they were. I should still check that myCommand is the only command the method uses, since any other command would also need the transaction.

While I'm in here, @CreatedDate is typed DbType.DateTime but its value is a "dd/MM/yyyy hh:mm tt" string. That depends on the provider reading it day-first and on the AM/PM designator for the culture. Passing DateTime.Now directly removes that guesswork. Tests should check that a failure on a later row leaves no earlier rows in the database and keeps the row states, and that CreatedDate is stored with the correct day, month and hour.